Related fields on generated surface forms show only a plain caption, with no value beside it, while the read-only view builds a separate label and value for them. These fields should show their caption and current value together, in place inside the form, and should not also appear in the view. The image style string should also end cleanly, so that further style declarations can follow it. Users should see a related value where it belongs, once.

Today RelatedField wraps each related field in a server span whose caption is a bare label element holding the HTML-encoded display name. Nothing in that span can hold a value. ViewField singles out only type 11 up front, so a related field presumably also gets its own label and value pair in the view panel. The code-behind then looks up lbl{name}Label and lbl{name}Value under pnlSurfaceView when it fills the view. So the value lives in the wrong place, and the form has only a caption.

I'll have RelatedField emit two asp:Label controls inside the span: one with the ID Id("lbl"+n+"Label"), the surface-view-label CssClass and the attribute-encoded caption, then a colon, then an empty Id("lbl"+n+"Value"). I'll make ViewField return an empty string early for type 10, which I take to be the related-or-value type. This keeps the lbl{name}Label and lbl{name}Value naming the page already uses, so the form can fill these labels in without new lookup rules. Keeping the view copy as well would give two controls with the same ID, so dropping it is the right choice, not a second set of names. The page's view loop must skip this type too, or its FindControl, which searches past the panel into the same naming container, finds the form's labels. I'm also adding a trailing semicolon to imageStyle so that a declaration appended later isn't joined onto background-repeat.

A test should check three things. The generated form markup for a related field has both labels with the expected IDs and an encoded caption. A type-10 field gives no view markup at all. Other types still reach the type-11 child-surface branch.